Setting a registry-backed configuration value to null only drops it from the in-memory cache. The stored registry value survives and comes back on the next reload. Null should delete the value from the registry on save. A reload should also discard any pending deletes.

In the setter, under the lock on m_Configuration, any set first takes the key out of m_RemovedKeys. For a null value it then removes the key from m_Configuration and, only if the key was cached, marks the store modified. It never queues the key for deletion, so whatever is in the registry stays there. The existing comment even says so. I want null to remove the key from the cache and also add it to m_RemovedKeys, which the save path probably uses to delete registry values; I should confirm that.

I capture whether the key was already pending before removing it. That way a second null set on a key already queued for deletion, and so no longer cached, still re-queues the key instead of dropping the pending delete. A non-null set still cancels the pending delete. The reload path clears m_Configuration and rereads the registry, so it must also clear m_RemovedKeys; otherwise stale deletes from before the reload would apply on the next save. Tests should check that setting null then saving deletes the registry value, that setting null twice keeps the delete, that a later non-null set cancels it, and that a reload drops pending deletes.